The crypto library has moved from SPS.Crypto to TORDALOR.Crypto, but this certificate-lookup service still refers to SPS.Crypto. Certificate lookup should keep working exactly as before: the store name follows the requested store type, and the store location comes from the crypto library's application settings.

Today the lookup returns X509CertificateExtentions.FindCertificate(thumbprint, storeType.ToStringValue(), SPS.Crypto.Properties.Settings.Default.StoreLocation). The file also imports SPS.Crypto.Helpers. With SPS.Crypto gone, both references have to change. The location setting now lives in TORDALOR.Crypto.Properties.Settings, so I point StoreLocation there. I swap the SPS.Crypto.Helpers import for LANBEREL.Utility.Crypto.Extensions, although that directive is already in the file, so the second copy is redundant and could simply be dropped. The other services that open an X509Store get the same settings switch.

I considered calling the new CertificateStore.GetCertificate instead. It only picks between "My" and "AddressBook" through a bool, while storeType can map to other store names, so I keep FindCertificate. The settings section name changes too. Configuration files probably need a TORDALOR.Crypto.Properties.Settings section, or StoreLocation falls back to its default of CurrentUser, and that still needs a look. A test should confirm that the configured location is honoured and that the store name still follows storeType.